The person type filter stops working when its selected values come back from the check list as plain integers (0 and 1) and not as EPersonType values. Ticking real or juridical persons then has no effect. The filter should honour those selections whichever form the numbers arrive in.

The code reads fc["PersonType"].Control.Value as an object array. It works out personType by testing each entry with `x is EPersonType` and then comparing it against RealPerson and so on. The type test is there to skip the "HasTaxGov" and "NotTaxGov" strings. When the check list hands back boxed ints for 0 and 1, and probably it does, the `is EPersonType` test fails. A boxed int does not match an enum type pattern. So those entries are ignored and personType stays Unknown even when the user ticked one type.

The cleanest fix is to normalise the array once, right after the pattern match. Ints get cast to EPersonType and everything else, the strings included, passes through unchanged. That leaves every later check and the pairing logic untouched, so I don't have to loosen each `Any` predicate. I'll update the comment to say the numbers arrive as ints. A test should cover ints alone, enums alone, ints mixed with "HasTaxGov", and both types ticked together, which must still resolve to Unknown.